Some of the XML helper code in USBRecoveryCreator.Common uses terse names such as sww and xsSubmit, which make it harder to read. It also calls ToString() on attribute values that are already strings. The code should read clearly and drop redundant calls while behaving exactly as it does today.

The generic serialization helper writes into a StringWriter created with CultureInfo.InvariantCulture. It wraps that writer in an XmlWriter, serializes the source with an XmlSerializer built for typeof(T), and reads the result back into xmlData once the XmlWriter has been disposed. The names sww and xsSubmit say nothing about what they hold, so I rename them to stringWriter and serializer. I keep the nesting and the ordering exactly as they are: ToString still runs after the inner using closes, so the XML is flushed before it is read. In the MD5 parsing, XAttribute.Value is already a string, so the trailing ToString() is noise and I remove it. A missing PATH or MD5 attribute still fails with a null reference, and the surrounding try/catch still sees it as before.

This is a readability pass only. The same kind of renaming in the localisation loader and the test fixture belongs with it. Existing tests for serialization output and MD5 list parsing should pass unchanged.